Wind audio breaks when wind is calm: at low strengths with a fractional volume ramp, the computed volume becomes NaN instead of silence. Low wind should simply be silent, and the strength where wind becomes audible should be adjustable per sound instead of fixed.

Right now the volume is Mathf.Pow((currentStrength - 6) / (6 / maxVolume), volumeRampIntensity). Below strength 6 the base goes negative. With a whole-number ramp that produces a meaningless value, and with a fractional ramp Pow returns NaN, which then gets written into every AudioSource in windSounds. The existing comment already admits this. The cutoff of 6 is also a bare literal, so a designer cannot choose the strength at which a particular wind sound starts.

I'll add a serialized threshold field in this class that defaults to 6, so current scenes behave the same. I'll subtract that field instead of 6 and clamp the base with Mathf.Max(0f, …) before the power, so any strength at or below the threshold gives zero. I'm leaving the 6 in the divisor unchanged, so the base still reaches maxVolume 6 strength units above the threshold. A test should check two things: a strength below the threshold gives 0 rather than NaN, and threshold 6, maxVolume 0.5, ramp 2, strength 9 gives 0.0625. One case still needs a look: a ramp of 0, because Pow(0, 0) returns 1, not silence.